The controllers carry a pile of stale using directives: SAP, waiting jobs, exceptions, IoC, Core extensions, documents, WMS item interfaces. The ControllerTools helpers are pulled in as if ControllerTools were a namespace. I want the imports trimmed to what each controller really needs, so they build cleanly and show their real dependencies.

The controller imports CylaLia.WebAPI.Tools.ControllerTools as a namespace. It also imports Model.Exceptions, Model.SAP, Model.WaitingJobs, Tools.SAP, Tools.IoC and CylaLia.Core.Extensions, and none of these seem to be used any more. ControllerTools is meant to be a type whose static members the controller calls unqualified. So the right import is a using static directive rather than a namespace import, and that keeps existing call sites unchanged without prefixing every helper call with ControllerTools. Whether ControllerTools is a static class, and whether the namespace form still resolves, still needs a look.

The other controller gets the same treatment, dropping Core2, Models.Documents, WMS.Common.Interfaces.Item and Helper.BusinessItem. The risk is an extension method or type that quietly came from one of the dropped namespaces. Resolution can then fail, or bind to a different overload. There is no runtime behaviour to test here. The check is that the whole solution compiles without new warnings and that the existing controller tests still pass.